Two date calculations in order entry give wrong results. When an invoice is deleted, the customer's last closing date is recalculated, but it ignores more invoices than just the deleted one. In the month-end close, the previous closing date should be found from the current month's length (for example 20240331 gives 20240301), but it comes out wrong. Both dates should be correct.

On delete, lastSimeDate is taken as MAX(SIMEDATE) over the customer's rows where SKYORDER differs from the deleted order and SKYEDA differs from its edition. Because both inequalities must hold, any row that shares either the order number or the edition number is dropped. So other editions of the same order, and unrelated orders that happen to share the edition number, are left out, and LASTSIMEDATE can be set too early or even empty. The comment says only the invoice being deleted should be excluded, so I am rewriting the condition as the negation of matching both SKYORDER and SKYEDA. That drops exactly that one pair. A test should delete one edition of an order that has a later-dated edition and check that the later date stays in LASTSIMEDATE.

For the month-end branch, Zenkaishime is computed from AppGlobals.Shime minus (ThLastDay − 1) days. The comment calls for the current month's length, and ThLastDay is probably not always that value. I am switching to UiMessages.MaxDay(ThConteinerTuki), which gives the day count of the month being processed. ConvI expects a string, so I pass the value through ToString to keep the same conversion as before. Tests should check that 20240331 gives 20240301, and should cover February in both a leap year and a common year, plus a 30-day month.